Two things are off in play. Level08a and Level09 report the wrong level number: the cut scenes chain them one step further on, so Level08a should count as level 9 and Level09 as level 10, and things keyed on the level, such as the khabsa line in the pause HUD, should follow. The loading cover on the pause menu should also sit on top of the hero's HUD during Restart and Back to Main. After a restart, the hero's name and bar must come back once the level title fades. The pause HUD tests should check all of this.

Today PlayerHealth reads PauseScript.isLoading once, in Start, and only refreshes showingLevel in each Update. That only works because the scene builder creates the pause window first, so its Start resets the flag before the hero reads it. I want the pause window drawn after the hero's HUD so its loading texture covers the HUD. That puts the hero's Start before the pause window's, and a one-time read could then pick up a stale flag. Reading isLoading in every Update, next to showingLevel, removes that ordering dependency. Forcing the old order back would leave the HUD drawing over the loading texture. The cut scenes still come first, since their flags need the same early reset.

In the tests, "loading shown and no Health label" is no longer the right check. What matters is that the loading texture is the last thing drawn, so Back to Main and Restart should assert Host.Screen.Last() is "texture loading". For Restart I also want to confirm recovery: after the new Level01 loads, about 80 frames on, the level title should be gone and the "Hero" label back. That catches the case where a stale loading flag hides the HUD for good. The hero-bar test that built a late PlayerHealth while isLoading was set relied on the Start-time read. With the flag read every Update, that scenario tests something different, so I'm dropping it and renaming the test to mention only the title.

For level numbers, PlayerNewScript.Awake parses two digits from the scene name. Level08a therefore yields 8 and Level09 yields 9, which is one behind the cut-scene chain. I'll bump both by one after parsing. The khabsa expectations across scenes then shift: Level09 now shows "1" like Level10, which is probably a level-10 rule. The level-progress tables need the matching updates.